Contract trades that the exchange executes show up in the simulator, but the ones without an exchange-reported unrealized P&L never get revalued, so their displayed metrics go stale. Contract positions should be presented at a fresh mark and never simulated locally, because the exchange owns them.

The tick method already picks one of three paths, and the contract path returns after presenting without recalculating totals. Nothing on that path yet refreshes the per-trade numbers of contract-scoped trades. A trade that carries HasExchangeUnrealizedPnl already has its value from the exchange. A trade without it stays frozen at whatever was last computed. I want a small presentation step that walks activeTrades. It skips anything with an empty ContractScope, skips trades the exchange already values, and for the rest calls UpdateTradeMetrics with a mark from TryGetFreshPaperMark. If no fresh mark exists, the trade is left untouched rather than priced on stale data.

I am deliberately not reusing the paper simulation. That would close and open positions that contract execution owns, and the simulator should only show the deals applied to it. Tests should check three things: exchange-valued trades are never overwritten, non-contract trades are ignored, and a missing fresh mark leaves the metrics as they were. I still need to check where the dispatcher calls this.